A field in the MExcel event-collecting class is called m_oaLatestTime. It holds the time of the most recent event, but the "oa" part explains nothing and sends readers looking for a meaning it doesn't have. It should get a plain, descriptive name so that the code reads clearly.

The field m_oaLatestTime is declared next to m_latestControls32msb. The reset routine sets it to zero, alongside clearing the accumulator type and setting m_addState to none. timeCheck assigns it the incoming time. So it simply records the latest event time. What the "oa" prefix is meant to mean is unclear, and nothing in these lines depends on it. Renaming it to m_latestTime matches the m_latest… naming of its neighbour and says what it stores. This is part of a wider naming cleanup that also fixes misleading names elsewhere, such as a variable that held microseconds per beat but was called beatPerMin.

The field is private, so the rename probably stays inside this class. I still need to check for any other reference to it, for example through reflection or debug output. Behaviour must stay exactly the same, so no new test is needed. A clean build, plus the existing tests if there are any, confirms the rename.